On the sigma-T chart's x-axis, the middle tick label (X-2) shows the same value as the first-quarter tick (X-1) instead of the midpoint of the range. The five x-axis labels should read as evenly spaced quarter steps from minX to maxX.

The axis labels are filled in from minX and maxX. X-0 is minX, X-1 is a quarter of the span above minX, X-3 is three quarters, and X-4 is maxX. X-2, however, is computed as (maxX - minX) / 2.0f * 2.0f / 4.0f + minX. The division by 2 and multiplication by 2 cancel, leaving span / 4 + minX, which is exactly X-1's value. So the middle label repeats the quarter value and the axis reads unevenly. The Y labels nearby are outside the lines I am changing and should probably get a separate check for the same slip.

I will write X-2 as (maxX - minX) / 4.0f * 2.0f + minX. That matches the pattern X-1 and X-3 already use, so the three inner labels are expressed the same way. Writing it as a plain division by 2 would also work, but it would break that consistency. When minX equals maxX, every label is minX, which is fine. A test should set minX to 0 and maxX to 4 and check that the labels read 0.00, 1.00, 2.00, 3.00 and 4.00.